The local variable in StoryPanel that selects the easter-egg line is named popUpTheEasterEggText, which reads like an action or a flag rather than an array index. Give it a name that says what it holds, so the selection logic is easy to follow, with no change in behavior.

Right now the code computes Mathf.Max(0, GameManager._instance.version - 1) into a local called popUpTheEasterEggText. It then uses that value to index easterEgg in two places: the check against an empty string, and the assignment to the Text component under easterEggUI. The name suggests a boolean or a command. That misleads anyone reading the roll against 0.00025f, because the value is only an index into the six-entry array. I'll rename it to easterEggIndex, which fits the comment above it describing how versions map to indices.

This is a pure local rename. The clamp, the probability check, the empty-entry guard and the SetActive call all stay as they are. The variable is scoped to this block, so nothing else has to change. Something similar like textIndex would be less clear, because the array itself is called easterEgg. No new test is needed beyond confirming the method still compiles and behaves the same.